The album browser leaks GDI handles every time it turns a System.Drawing Bitmap into a WPF BitmapSource. Each conversion leaves an HBITMAP behind. After browsing enough images the process can hit the GDI handle limit, and then drawing fails or the app crashes. Conversions should release their native resources so that long browsing sessions stay stable.

GetBitmapSource currently calls lBmp.GetHbitmap() inline as the argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so the handle is never freed. Every thumbnail or preview conversion leaks one GDI object. Disposing the managed Bitmap would not help, because the HBITMAP is a separate allocation.

I'll put the handle in a local, build the BitmapSource inside a try block, and call DeleteObject from gdi32 in finally. That frees the handle even if the conversion throws. The return from inside the try is fine, because the BitmapSource already holds its own copy. DeleteObject needs a P/Invoke declaration, which is why System.Runtime.InteropServices is imported. The Bitmap passed in is still the caller's to dispose, and I'm leaving that alone. Another option is to encode the Bitmap to a stream and decode it with a BitmapImage, which avoids HBITMAPs altogether. That is a larger change, and it is probably slower for this use. A test should convert many bitmaps in a loop and check that the process's GDI object count stays flat.